The tabbed store opened from the bank screen has no test guarding how its tabs and pages behave. When the store initialises, the first tab should appear selected and only its page should be visible. Selecting the second tab, the item tab, should switch the selection and page visibility and then create the item store page under that tab's page, with its background hidden. Selecting the same tab again must not create a second copy. A regression here would stack duplicate pages or leave the wrong page showing, so this behaviour needs to be pinned by a test.

Only the test suite changes here. The store behaviour is presumably already in place, so the job is to describe it precisely enough that a regression fails the test. The store is a JSNewGame02Mgr on a "NewGame02" child of the bank. It has a pageRoot and a tabRoot, each holding children named "1" to "3". Each tab has a UISprite and a "Label" child with a UILabel. The store also has a close button, a scrollbar, and a NewItemStorePagePrefab. I build that hierarchy by hand with the existing Child and Prefab helpers. I keep the root inactive while I add components, then activate the bank and the root, and call store.init(bank) explicitly.

To keep the assertions readable, I reduce the state to one string. For each tab I write "1" when its sprite is "tab_1" and "2" otherwise, then "+" or "-" for whether the matching page is active. After init I expect "1+2-2-". After sending OnClick to tab 2 through UICamera.Notify, I expect "2-1+2-". That pins both the selection swap and which page is visible.

The item page is probably created lazily rather than in the same call as the click. So I advance the player by one frame of 0.03 seconds before looking for a JSNewItemStorePage under page "2". I give the prefab the children the page script likely looks up, namely "BG", "Title", "GoogleIAPPage_Title", "GoogleIAPPage_Tip" and a "Scroll View" with a UIPanel, so setup does not fail on a missing child. I still need to check that list against what JSNewItemStorePage actually searches for. The test also asserts that "BG" ends up inactive, since inside the store the page should not draw its own background.

The edge case that matters most is clicking the already-selected tab again. Assert.Single over GetComponentsInChildren on page "2" checks that only one instance exists after the second click. I do not assert on the close button or the scrollbar beyond wiring them up. Their behaviour belongs in separate tests.